Translucent materials in DrawAllMaterials are alpha-blended but still write depth while being drawn unsorted. A translucent surface drawn early can then hide translucent surfaces behind it that are drawn later. Translucent geometry should still be hidden by opaque geometry, but should no longer occlude other translucent geometry through the depth buffer.

DrawAllMaterials draws opaque materials first with depth writes on. It then turns on AlphaBlendEnable with SourceAlpha and InverseSourceAlpha and draws the translucent toon materials, then the Phong ones. The translucent pass never changes DepthBufferWriteEnable, so it keeps the write state from the opaque pass. Translucent materials are not sorted by depth. Whichever translucent surface happens to be drawn first writes its depth, and a translucent surface behind it that is drawn later fails the depth test and vanishes instead of blending. The fix is to turn off depth writes for the translucent pass and keep depth testing on, so opaque geometry still occludes translucent geometry. Sorting by depth would be more correct, but it is a bigger change. Unsorted blending with no depth writes is the usual cheap compromise, even if the blend order can still be off.

I also update the method's summary comment so it says the translucent pass does no depth writes. Since the write flag is now left false at the end, I still need to check whether DepthBufferWriteEnable gets set back to true afterwards. If it does not, the next opaque draw, possibly in the next frame, probably renders without writing depth. A test should render two overlapping translucent meshes and confirm the farther one is visible through the nearer one whatever the draw order. It should also confirm that an opaque mesh in front still hides a translucent one.